The shift plan list form looks out of place next to the rest of the application. Its heading uses a large Segoe UI font. Its three links ("Neuer Dienstplan", "Dienstplan öffnen", "Dienstvorlagen") show the default Windows link colours and are always underlined. The form has no white background. The list columns (Datum, Dienste, Bestätigt) are built in code, so the Forms designer cannot show or edit them. The form should match the application's styling: Microsoft Sans Serif text, teal links that underline only on hover and turn orange while pressed, a white background, and a fixed layout. The same column names and widths should remain, and the columns should be editable in the designer.

Right now InitializeComponent builds panMainMenu with lblHead, ListView1 and three LinkLabels. lblHead gets Segoe UI at 15.75 points. The form itself sets no font, background or scaling mode, so it takes the framework defaults. The list columns come from three ListView1.Columns.Add calls with text and width. The links set only AutoSize, BackColor, Location, Name, Text and the LinkClicked handler, so they show the stock blue, red and purple colours with a permanent underline. None of this is wrong in behaviour. It just doesn't match the look we want across the app. Also, the designer cannot round-trip column definitions that are built by calling Columns.Add directly.

For the columns I want real ColumnHeader fields, ColumnHeader1 to ColumnHeader3, declared next to the other controls and created at the top of InitializeComponent. They are attached with Columns.AddRange and given Text and Width in their own blocks. That is the form the designer writes and reads. I could keep the Add calls and only tweak them, but then the columns would stay invisible in the designer and drift away from the other forms. I keep the order and values the same: "Datum" at 220, "Dienste" at 70, "Bestätigt" at 80. Code that fills items by column position should therefore behave as before. I still need to check whether anything reads ListView1.Columns by index or text.

For styling, the form gets a Microsoft Sans Serif 9 point font and a white BackColor. The heading gets Microsoft Sans Serif at 12 points, set explicitly with FontStyle.Regular, GraphicsUnit.Point and charset 0, which is how the designer serializes it. The list and links don't set their own fonts, so they probably pick up the form font through ambient inheritance. Each link gets LinkColor Color.FromArgb(0, 119, 115), ActiveLinkColor DarkOrange and LinkBehavior HoverUnderline. VisitedLinkColor is set to the same teal on purpose. Otherwise a link once marked as visited would change colour for the rest of the session, which makes no sense for navigation links.

I'm also setting AutoScaleMode to None. Everything here is placed in absolute pixels: the list at (12, 50) and 400 by 300, the links at y 362, and a ClientSize of 424 by 395 with a FixedSingle border and no maximize box. Once the form font changes, font-based autoscaling could stretch the layout and push the links or the list past the fixed client area. Turning scaling off keeps the geometry exactly as written. The trade-off is that high-DPI displays won't enlarge the form, which I accept for now. I'm also adding the usual designer comment banners per control, so the file reads like the other designer files.

This shouldn't be a one-off. The template list form ("Dienstvorlagen") has the same pattern: a Segoe UI heading, five Columns.Add calls and unstyled links. It gets the same treatment, with ColumnHeader1 to ColumnHeader5 keeping Beschreibung 200, Linie 50, Map 110, Zeit 90 and Automatisch 150, plus the same heading font and link colours. Other forms with the same pattern are worth a look so the look stays consistent.

A test should pin down that ListView1 has exactly three columns with the expected texts and widths, in order. It should check that lblHead uses Microsoft Sans Serif at 12 points, and that each LinkLabel has the teal LinkColor and VisitedLinkColor, DarkOrange ActiveLinkColor and HoverUnderline behaviour. It should also check that the form's BackColor is white, its AutoScaleMode is None and its ClientSize stays 424 by 395. A manual check should confirm the form opens in the designer with the columns listed and that clicking each link still runs its handler.